The Gemini entity classes that the OBDALIA POCOs wrap, such as DLPThresholdConfig, VCardField and LocItemResend, now live in the TC namespace. The shared DLPCritBase transfer object now lives in TC.Poco. The OBDALIA.Poco classes still cast to and key on the old OBDALIA entity types, so the project no longer builds. The TC.Poco side now calls the Services helpers instead of the old extension-style calls, and these POCOs need to match it. The goal is for the OBDALIA POCOs to compile and to import, export and protect their linked criteria exactly as before.

The DLPThresholdConfig POCO holds three links to criteria: DLPCritBaselineRel, DLPCritBaselineAbs and DLPCritLiveData. Each link has an embedded field and a _Ref field. FillAutomatically casts the stored entity to global::OBDALIA.DLPThresholdConfig. It copies a link only when ImportReferenceHandling has an entry for it, and it writes the _Ref form when that entry is null and the full copy otherwise. ProtectAutomatically and UnprotectAutomatically check the import dictionary first. They fall back to the export dictionary only when the import dictionary has no entry. ExportReferencedObjects does the reverse: it logs each change and writes it through Services.SetSingleObject or Services.SetSingleReference. Every one of these keys on OBDALIA.DLPThresholdConfig.MemberSchema, and the change-log calls name OBDALIA.Poco.DLPCritBase in their generic arguments.

The need comes from the entity model moving to TC and DLPCritBase moving to TC.Poco. The casts, the MemberSchema keys and the generic arguments that name those types all point to types that are no longer there. The POCO class itself stays in OBDALIA.Poco, and so does its name, DLPThresholdConfig. That name now collides with TC.DLPThresholdConfig. I don't want to rename anything. Instead I'll qualify the entity side explicitly as TC.DLPThresholdConfig and global::TC.DLPThresholdConfig, and keep global::OBDALIA.Poco.DLPThresholdConfig as the first type argument of SetChangeLogObject and SetChangeLogReference. I'll add using TC at the top and using TC.Poco inside the namespace. That lets the short forms DLPCritBase and DLPCritBase.ReferenceObject keep resolving in the fill code. The same pattern goes into VCardField, LocItemResend and the other sibling POCOs, so the set stays consistent.

The export calls need more than a namespace change. The TC.Poco side now calls Services.SetSingleObject and Services.SetSingleReference with two type arguments: the POCO type and the related entity type, for example FingerPrint and TC.FingerPrintCategory. The related entity type probably cannot be inferred, because the entity argument passed in is the owner, not the target. So I'll state the arguments here too. Rel and Abs both point at DLPCritBaseline, giving <DLPCritBase, DLPCritBaseline> and <DLPCritBase.ReferenceObject, DLPCritBaseline>. The live-data link uses TC.DLPCritLiveData.

One naming trap comes with that. Inside this class, a bare DLPCritLiveData shares its name with the POCO's own property, so it is written as TC.DLPCritLiveData to name the entity type plainly. DLPCritBaseline has no such clash and can stay short through using TC. That is worth a second look after the build, to confirm it binds to the TC type. The nested ReferenceObject's FillAutomatically gets the same cast change.

Nothing in the branching itself changes. The import-wins-over-export rule in protect and unprotect stays. The rule that a null entity link leaves both fields alone stays. So does the null-conditional Protect and Unprotect on links that were never filled, and the rule that only one field of each pair is set per call. Other callers in the project that still name OBDALIA entity types probably need the same treatment and should be checked.

A test should round-trip a DLPThresholdConfig in both modes for each of the three links. With a null handling entry, only the _Ref field should be filled. With a non-null entry, the embedded copy should be filled and exported. The test should confirm that Rel and Abs land on DLPCritBaseline entities and that DLPCritLiveData lands on a DLPCritLiveData entity. It should also confirm that protect and unprotect still pick the same dictionary as before.